Several marketplace service classes give their repository fields names that describe the wrong thing. The gift order service holds its GiftOrderRepository in a field called GiftsRepo. The point redemption service uses that same name for a PointRedemptionRepository. The VAT service calls its VatRepository appconfigRepo. The item category service calls its ItemCategoryRepository productCategoryRepo. Readers can't tell which repository a service talks to without scrolling up to the declaration, and copy-paste names like these invite mistakes. Each field should be named after the repository it holds. Behaviour must stay exactly as it is.

In the gift order service, a private property typed as the fully qualified GiftOrderRepository is named GiftsRepo. Each of the three constructors assigns it. The string-based constructors build a new GiftOrderRepository with "id" as the key column. The third constructor takes a repository instance, and its summary says only this field gets set. The upsert and delete methods call UpsertGifts and DeleteGifts through the field. The paged search calls GetData and GetTotalCount on it in both the filtered branch and the unfiltered branch.

The trouble is only the name. GiftsRepo doesn't say "order", and the point redemption service uses the identical name for a different repository type. The same pattern shows up elsewhere: the VAT service keeps its VatRepository in appconfigRepo, and the item category service keeps its ItemCategoryRepository in productCategoryRepo. Those names look carried over from other classes. They make a reader think a service touches a table it doesn't. I will rename each field after its type: giftOrderRepo, pointRedemptionRepo, vatRepo and itemCategoryRepo. Camel case fits the neighbouring private properties such as dbconnstr and notificationsSrv.

I considered a broader cleanup, such as also renaming the constructor parameter questionGroupRepo or the Giftorderservices class itself. The parameter name is just as misleading. Still, renaming a class or a constructor signature reaches callers, while these fields are private and a rename stays inside each file. I'll keep to the fields so nothing outside these classes changes. I also leave productCategoryAttachmentRepo in the item category service alone, because it holds a CategoryAttachmentRepository and is a separate question. The XML summary on the repository-taking constructor names the field, so that comment needs the new name too. Otherwise it would point at something that no longer exists.

There are no behavioural edge cases: the same repository calls run with the same arguments and in the same order. The existing oddities stay as they are. The injection constructor still leaves the connection fields and the notification service null. The page-count rounding comment still warns that a pageSize of 0 throws. I need to find every reference, including any reflection or nameof usage. Other classes can't reach these private properties directly, so a clean build should catch any missed spot. I'll still search the project for the old names to confirm no generated or partial class relies on them.

Tests don't need new assertions, since the public surface doesn't change. The existing service tests should compile and pass unchanged. That applies especially to those that build the service through the repository-taking constructor and then call the upsert, delete and paged-search methods. If none exist, a small test could hand in a stub GiftOrderRepository and check that the search returns the stub's data and total count. That would show the field still routes calls to the injected repository.